The test-built buggy's SoundController has no audio clips, so the countdown, boost, crash and checkpoint sounds play nothing. Tests cannot tell one sound source from another or check that a given sound is playing. Give the scene-built buggy real, distinguishable clips so tests can assert them.

When TrackLevel builds the buggy, it adds a bare SoundController and passes it to Car as "sound". None of the controller's clip fields are set, so every clip is null. The new tests need to find the AudioSource that plays a particular field's clip, such as "_decompte321" during the countdown or "_checkPointFailed" when a checkpoint is skipped. With all clips null, every source looks the same and that lookup would match the wrong one.

I set each of the five fields, _crash, _boost, _decompte321, _checkPointOk and _checkPointFailed, to its own named AudioClip through Scene.Set. Loading real assets is not needed, because the tests only compare clip identity. The clips have to be set before the Car component is added. SoundController probably creates its sources and copies the clips when it starts, and I still need to check that. The tests should pin down isPlaying at the countdown and after a checkpoint is missed.